When a preset property is marked with an XmlArray attribute, writing the preset works, but reading it back fails with an "Unknown tag found" XmlException. The reader only accepts child elements whose property carries a PListChildObject attribute, even though the writer probably emits XmlArray-marked properties under their array element name too. A preset holding, for example, a string array of tags saved under a custom element name should round-trip through the XML serializer unchanged. Without that, any preset with such a property cannot be loaded again.

Today FindPropertyFromKey walks the properties and returns one whose PListChildObjectAttribute name equals the XML node name. Failing that, it falls back to looking up a property by that name. The read loop then takes the PListChildObjectAttribute from the found property. If there is none, it throws "Unknown tag found", and otherwise it builds a serializer from the property type and that attribute's Name. A property marked [XmlArray("Words")] fails at both steps. The lookup never matches "Words" unless the property happens to be called that. Even when it is found, it has no PListChildObjectAttribute, so the reader rejects the element.

I want XmlArray to be a second source of the child element name. In the lookup, inside the same loop, I also match on XmlArrayAttribute.ElementName. In the read path, I work out one child name: the PListChildObject name if present, otherwise the XmlArray ElementName. I use that for the unknown-tag check and for GetSerializer. PListChildObject keeps priority if both attributes appear. Plain properties are still accepted only in E form, so an element matched only by property name still throws. I also update the doc comment on FindPropertyFromKey to name both attributes.

I have not confirmed that GetSerializer and WriteXml handle an array property named through XmlArray the way the reader now expects. That still needs a look. The test I'll add defines a TaggedPreset with a string array Tags marked [XmlArray("Words")]. It serializes an instance through XmlSerializer, deserializes it, and asserts that the tags come back in order.